Many handlers and helpers in the conversation view model name their parameter just `c`. The parameter can be a MyConversation, a Lync Conversation, a MyConversationViewModel, a command argument or an event sender. In methods that also compare against `chatEvm` and `conVm`, a reader has to check the signature each time to see what `c` is. I want each of these parameters renamed to say what it holds, and the comments that mention `c` fixed to match. This is a readability cleanup only. Behaviour, signatures as callers see them, and command wiring must not change.

Right now the parameter is `c` in AddConversationExecute, CanAddConversation, DeleteChatExecute, CanDeleteChat, SaveChatHistoryExecute, CanSaveChatHistory, RemoveConversation, FindConversationModel, FindConversationViewModel, OnConversationPropertyChanged and RemoveChatExecute. Its type varies. In AddConversationExecute it is a MyConversation whose GetConversation() is compared by reference against each existing `conVm.ConversationModel`. In RemoveConversation and the two Find helpers it is a raw Conversation compared against `chatEvm.MyConversationObject.GetConversation()`. In the delete and save commands it is an untyped object cast to MyConversationViewModel. In the property-changed handler it is the event sender. In RemoveChatExecute it is a chat view model matched by ChatIDGuid. One letter covering all of these makes the equality checks harder to read than they need to be.

The naming follows the role. Where the value is a MyConversation or a Conversation, it becomes `conversation`. The untyped command arguments become `parameter`, because that is what they are before the cast. The event handler's first argument becomes `sender`, the usual name for an event source. The typed argument of RemoveChatExecute becomes `chat`, which reads well next to `chatEvm` in the ChatIDGuid comparison. I keep these names apart rather than using one word everywhere, because `conversation` on an object parameter would hide the fact that a cast still has to happen. I leave the local `chatToDelete` in SaveChatHistoryExecute as it is, although the name is misleading there. Renaming locals goes beyond this task.

Every use inside each body has to move with its signature. In AddConversationExecute that includes the use captured by the dispatcher lambda, both in the view-model initializer and in the duplicate check. RemoveConversation also passes the value on to DetachHandlers. The handler's two `as MyConversationViewModel` casts need the same treatment. The comment in FindConversationModel says "Conversation is c", and it should say "the given one" so it no longer points at a name that does not exist.

The lambdas `c => true` in the RelayCommand definitions declare their own parameter and do not capture the method's argument, so I leave them alone. Changing them would only widen the edit. The AddConversationExecute lambda is different. It does close over the method parameter, so renaming the parameter means renaming the reference inside the lambda. I have to make sure no local there already uses the name `conversation`, because that would shadow it or fail to compile.

C# parameter names only matter to callers that use named arguments, and reflection sees them too. I should search the project for calls like `RemoveConversation(c: ...)` or `FindConversationModel(c: ...)`. Most of these methods are private or internal, so any hit would be in the same assembly, and I think there are probably none. The MethodName attributes carry method names, not parameter names, so they are not affected. Command bindings and event subscriptions work by delegate, not by parameter name, so they keep working.

No behaviour changes, so the existing tests should keep passing as they are. If there is coverage worth confirming, it is the identity semantics. AddConversationExecute skips an incoming conversation whose GetConversation() is the same reference as an existing chat's ConversationModel. RemoveConversation detaches handlers and drops only the chat with the matching Conversation. The Find helpers return null when nothing matches. RemoveChatExecute matches by ChatIDGuid and detaches handlers without removing the chat. OnConversationPropertyChanged reacts only to MustBlinkWindow from a MyConversationViewModel sender. The main check is a clean build.